The Scala parser's error utilities still use the old Snowflake.RalleRen namespaces and treat the parsed source's `Errors` as an array. The surrounding Scala, Jupyter and symbol-table code now uses Snowflake.SnowConvert, and `Errors` is no longer an array, so this file won't compile. It needs to build and report the first parse error as before.

ParsingErrorsUtils imports Snowflake.RalleRen.Scala.AST and declares itself in Snowflake.RalleRen.Scala.Parser. The rest of the Scala parser, including the ScalaParser partial classes, now lives under Snowflake.SnowConvert, so I move this file's using and file-scoped namespace to match. In the fallback branch, it checks `source.Errors.Length > 0` and then reads `source.Errors[0]`. The symbol-table loader now checks `source.Errors.Count`. The Jupyter parser now spreads `Errors` into a collection expression before passing it to `RegisterCellParsingErrors`. Both suggest `Errors` is now a list-like collection. So I switch to `Count` and keep the indexer. The quote-extraction logic stays untouched.

I'd prefer the minimal property change over converting with `ToArray()` or `Any()`, because the indexer still works and behaviour stays the same. Other callers that read `Errors.Length` probably need the same fix. A test should check that a source with one error reports the text between the last pair of quotes. A source with no errors should take neither branch.